When two colour bombs are swapped together, the combo should clear the entire board. On boards taller than they are wide, cells near the top and bottom edges survive the blast. The combo should clear every cell whatever the board's shape.

ColorXColorDeleteProgress hides the bomb and then walks outward ring by ring. It uses Helper.FindOneRingV2(Index, i) to collect each ring and drops the centre cell from it. The loop count comes only from StageData.ColCount. On a board whose RowCount is larger than its ColCount, the rings stop before they reach the far rows. That leaves pieces standing, and the comment even states the ring count follows ColCount. The fix is to bound the loop by the larger of ColCount and RowCount, so the rings reach as far as the board's longer side, and to update the comment to match.

Looping past the board edge on the shorter axis should be harmless if FindOneRingV2 and the delete step skip out-of-range cells. I still need to check that. Square and wide boards keep the same reach as before. A test should set up a tall board (7 columns by 12 rows), put two ColorBombs side by side in the bottom row, swipe them together, and assert that all 7 × 12 cells are deleted.